On the consultation list page, switching the consultation type or choosing another department ignores the state filter the user picked (全部, 待接受, 已完成 and so on). The type tab's index is treated as the state, and the department refresh always reloads unfiltered. The list should keep showing only the selected state, including on later pages.

Today `changeSelected(segmentIndex)` passes the type segment's index straight to `getApplyByIndex`. That is wrong, because `getApplyByIndex` interprets its argument as a state index. So tapping 接收会诊 (index 1) quietly filters by whatever state sits at index 1. The department picker has the same kind of problem. It clears `listConsultation` and calls `GetConsultation` with an empty status, which drops the chosen state entirely. The fix is to drive both paths through `getApplyByIndex(seg_State.SelectedSegment)`, so the state segment stays the single source of truth. The sibling page with the same `changeSelected` gets the same fix.

Paging has a related gap. The view model hardcodes "3" or "" when it loads more, so the next page ignores the state. It needs to keep the status it was constructed with and pass it to all three API calls. Tests should pin down several cases. Scrolling under 全部 should still yield 21 rows. Scrolling under 待接受 should stay at 5 rows. After picking 已完成, switching to 接收会诊 should keep that state, and so should changing the department.